Code that works with metadata list items has to cast each item to IMetadataListItem just to read or set its override flag or its value. This is noisy, easy to get wrong, and hides ordinary properties. Callers should be able to use these members directly on the item.

Today the merge of base and override metadata marks each copied item by casting it to IMetadataListItem and setting IsOverridden. It sets false when the override has no matching item and true when it does. The routine that applies override values does the same cast before setting IsOverridden, but sets Value without a cast. The likely cause is that the concrete item type implements these members only explicitly, so they are reachable only through the interface. The capture and restore code elsewhere has the same casts around Value.

I would rather expose IsOverridden and Value as ordinary members on the item type than add helpers that hide the cast. With that, every cast site becomes a plain property access. The behavior must stay identical. The merge still keeps the base DBFieldName unless it is blank, and the restore path still assigns Value only when it differs. A test should check that merged items carry the correct IsOverridden flag in both branches, and that reading Value through the item matches reading it through the interface.